Once a player rates the game, or declines to rate the current version, the world map's rate button should not keep coming back. Today the answer only hides the button for the running session. After a restart the button is offered again, which nags players who have already answered. The wanted outcome is that the answer lasts across restarts for that version, and a test proves it.

Answering "Yes" in the rate dialog hides the button right then, thanks the player and tries to open the store. Nothing on startup checks the stored answer. WorldMap_UIEventHandler.UpdateUI only decides the shared-spot buttons and whether camp can be reached, so on the next start the rate button is shown again. The fix belongs in UpdateUI, which already refreshes the HUD. If UniRate.Instance.RatedThisVersion or DeclinedThisVersion is set, it calls HideRateButton. I prefer this to hiding the button at dialog time only, because it re-derives the state every time the HUD refreshes. It also covers the "Meh" decline path, which declines for this version. The flags are probably persisted per version by UniRate, but I should confirm that they survive a restart.

For the test, the existing rate-dialog test in Tests.Jobs gets an extension after the "Thank You!" dialog closes. It copies m_game.DataPath, including subfolders, to a fresh temp folder and boots a new GameStart on that copy. It then asserts that neither the boot output nor "screen" lists "button RateButton", and deletes the copy's data afterward. Working on a copy keeps the running game's state untouched for the pre-rate checks that follow. I also update the test's summary to mention the new check.